In the cloud-video scene, a cloud recognition result never reaches the video player. Today the player only starts when something sends it an Init message by hand, and the scene forces the recognition handler's target type to "video" from the start. What is wanted is for a real search result to drive playback. Its metadata carries the video address. Recognition should stop once a video is found and start again after it finishes. A result with no metadata should play nothing and leave recognition running. The tests should exercise this through actual search results.

Right now XCloudEventHandler is a bare MonoBehaviour holding curType, with a comment saying 0 means no target and 2 means video. Nothing in it listens to Vuforia. The scene builder sets curType = 2 up front, and the existing test fakes recognition by sending Init a.mp4 and Init b.mp4 straight to CloudTarget. So the test shows that CloudPlayVideo can play a file, but not that a cloud search result ever turns into a call to Init. In the real app that link is simply missing.

I'll make the handler implement ICloudRecoEventHandler and register itself in Start with the CloudRecoBehaviour on the same object. I'll give it a video field pointing at the CloudPlayVideo. In OnNewSearchResult it returns early when MetaData is null or empty. Otherwise it sets curType to 2 and passes the metadata to video.Init. I'm keeping this in the handler rather than making CloudPlayVideo the event handler, because curType already lives on the handler and CloudPlayVideo already reads it through its cloud field. I'd rather have one place decide what kind of result arrived. With the empty-metadata guard, a bad result leaves curType at 0 and changes nothing.

The scene needs a CloudRecoBehaviour on the CloudRecognition object, and the forced curType has to go. I'll set handler.video. I'll also set play.isFound = true before Start, so that its LostTarget path hides everything and begins requesting. The test host needs a cloud command that builds a TargetSearchResult and feeds it to CloudRecoBehaviour.OnSearchResult, with the metadata taken from the argument and empty when none is given. I still need to check that the stubbed CloudRecoBehaviour forwards results to registered handlers. I also need to check how it behaves when the TargetFinder has stopped requesting. The test relies on a second result being ignored, but I haven't confirmed that.

The main test should pin down several things. Before any result, nothing is found or drawn, not even the video or its icon, and the finder is requesting. After results for a.mp4 and then b.mp4, with the camera moved and 0.6 seconds waited, the video is drawn and plays a.mp4, and the finder has stopped requesting. After a further 2.5 seconds, playback has finished and rewound. isFound, isInit and curType are all reset, the filename is null, and requesting has resumed. A later c.mp4 result, with another camera move, plays c.mp4, which shows the cycle repeats. I move the camera because CloudCameraCleaner probably treats a still camera as losing the target, though I should confirm its exact rule. A second test sends a result with no metadata and asserts that nothing plays, curType stays 0, and the finder keeps requesting.